Deleting a backward slice with step -1 from a wrapped .NET list, such as `del parts[1::-1]` on the attachment list returned for an MHTML file, removes the wrong items. The range runs forward from the start index instead of ending at it, so the wrong elements go or the call fails on a short list. A backward slice should remove exactly the elements Python would, ending at the start index.

When `MpRemoveItems` gets a step of -1, it treats the slice as one contiguous block and calls `RemoveRange(start, length)`. For a Python slice like `[1::-1]`, start is the highest index and the run goes down from there. The block covers `start - length + 1` through `start`, so starting the range at `start` is off by `length - 1`. With start 1 and length 2, the current call asks for indices 1 and 2. It should remove 1 and 0, and on a two-element list the current call runs past the end. The same mistake sits in two places: the generic `T` list path and the path typed to `List<MhtmlAttachmentInfo>`. I fix both by shifting the range start to `start - length + 1`. I also correct the generic comment to say the block ends at start. Building the range from the lower bound matches the existing single-`RemoveRange` design and keeps one call. Reversing the slice and falling through to the per-item loop would also work, but it would cost more.

For the test, I reuse the existing round-trip MHTML, read its attachments through `GetAttachmentInfo`, and delete `[1::-1]`. That is the backward run from the png to the stylesheet. I then assert that the list length is 0. This probably relies on the file having exactly two attachments. It pins that a step of -1 removes the block ending at start and does not throw.